Three data-access methods in the VelroZo namespace catch SqlException, record the message in ErrorMsg and return false. Their catch blocks can throw a second exception of their own, for example when the failure happens before the transaction or command exists, or after the transaction is already finished. Callers then get an unexpected crash instead of false with the SQL message. The cleanup should never throw on top of the original error.

Each of the three catch blocks sets ErrorMsg, then calls sqlTran.Rollback(), closes sqlConn and disposes objSQlComm with no checks. If the SqlException comes from opening the connection or from BeginTransaction, sqlTran is probably still null, so Rollback throws a NullReferenceException. If the transaction has already committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. objSQlComm may also be null when the failure comes early. An existing comment says ErrorMsg is set first so the message survives a throwing Rollback, but the method still never reaches return false.

I will guard Rollback with a null check on sqlTran plus a non-null sqlTran.Connection, which is how a finished transaction shows up. I will also guard objSQlComm.Dispose with a null check. I am not wrapping Rollback in its own try/catch, because a real rollback failure on a live transaction should still surface. All three catch blocks need the same edit. The finally blocks still need a look for similar unguarded calls. A test should force a failure before the transaction starts and after it commits. In both cases the method should return false, with ErrorMsg holding the SQL message.